HTTP status codes are written as bare integers like 404, 500, 403 and 503 across the web console: in controllers, filters, the auth handler, the file result executor and the custom API server entry middleware. We want every one of them to read as a named status so intent is clear at a glance and typos are harder to make, with no change to what clients receive.

In the custom API server middleware, the request entry point sets context.Response.StatusCode to a literal 404 in three places. One is when the custom URL prefix route value is empty. Another is when the path segment is missing and AllowEmptyUrlSegment is false. The third is when _apiServerRoutedModules cannot find a runnable module. In the catch block, it logs through _eventBusPipe and then sets 500, but only if the response has not started yet. Each bare number makes the reader recall what it means, and the same pattern repeats across controllers and filters.

ASP.NET Core already ships StatusCodes constants such as Status404NotFound and Status500InternalServerError. I'll use those rather than define local constants or an enum, since they are the framework's own vocabulary and carry the same int values. Nothing changes at runtime: the HasStarted guard and every branch stay as they are. I need to check that each touched file can resolve StatusCodes, which probably means a Microsoft.AspNetCore.Http using where one is missing. Existing tests asserting 404 or 500 responses should pass unchanged; that is the check worth keeping.